The XAPI contacts controller no longer builds against the consolidated utility libraries. It still imports the GenericUtils and GenericUtilsNet.Contacts namespaces. It also passes a foldTokenToCookie argument to AllowTokenInQuery on its export and import endpoints. The rest of XAPI is being moved onto GenericUtilsNet in the same effort, and this file holds that up. It needs to compile again. ExportContacts, ExportSelectedContacts and Pbx.ImportContacts must keep accepting the access token through the access_token query parameter.

The controller imports GenericUtils and GenericUtilsNet.Contacts next to GenericUtilsNet. The neighbouring wizard and extension files are dropping the same kind of stale imports: GenericUtils, SOLLAVEX.GenericUtils and several ExtensionUtils sub-namespaces. They are also moving onto types that now live directly in GenericUtilsNet, such as TranscribeLevel and the validators' IsValidEmail and IsValidFilename. So the two extra namespaces here probably no longer resolve, or no longer add anything. I will remove them and rely on the GenericUtilsNet import that is already there. Then I need to rebuild and confirm that every contacts helper the file uses still resolves. If one does not, it needs a look rather than a guessed namespace.

The other break is AllowTokenInQuery. All three endpoints pass "access_token" plus foldTokenToCookie. It is false on ExportContacts and ImportContacts and true on ExportSelectedContacts. I will keep the "access_token" parameter name and drop the named argument, because the attribute probably no longer takes it. I should not reintroduce it through some other overload. The three endpoints then share whatever default the attribute now applies. That is a real change for ExportSelectedContacts, which previously asked for folding. I need to check that the form-posted export still authenticates as it did, since it is the one that differed.

The other attributes on these actions are HttpGet or HttpPost, AllowSynchronousIO, ODataIgnored and RequestFormLimits, and the method bodies stay as they are. Tests should cover three things. First, the project builds. Second, GET ExportContacts works with only access_token in the query. Third, POST ExportSelectedContacts with form ids and Pbx.ImportContacts with a file both authenticate through the query token.